The test scene that builds display layouts for the shift-light and telemetry tests only has colour and text elements, such as the gear readout on the wheel. Nothing in it rotates, scales, moves or steps through a sequence in response to game data. So RPM needles, RPM bars, a gear marker that slides to a spot for each gear, and the gear up/down progression are never exercised. I want the scene to include such elements so that a test can check they react to incoming telemetry.

The scene setup builds layout elements with a generic Element helper. The helper takes the element type, a name, a render camera, the layout type LEDEFFECTCAR, a device type, a GameDataIdentifier, and a callback that sets serialized fields through Set. The existing gear text is one example. I will add four more elements, each of a different kind and spread over the pedals, wheel and wheelbase cameras. RpmNeedle is a rotate element driven by RpmNormalized, with rotZ on and maxRotZ at 270. RpmBar is a scale element with scaleX on. GearMarker is a position element keyed on Gear. GearProgression is a string-progression element over Gear.

The position element needs a string-to-Transform map. I will create six spot GameObjects, one each for gears 1 to 6. Each spot is parented to the marker's parent so it lives and dies with the scene, and spot n sits at world position (n, 1, 0). I will set moveTime to 0.5 s with a linear tween, so a few frames after a gear change the marker should be at the target spot. I still need to check that the test's RunFrames(6) really covers half a second of scene time. The progression list is "0" through "6", so a shift from 4 down to 2 should report a down step. Field names go in as strings through Set, and I will check them against the element classes, because a typo there will not show up at compile time.

The test should send full RPM in 4th gear and expect a 270° needle, unit scale, and the marker at (4, 1, 0). Then it sends zero RPM in 2nd and expects zero rotation, an X scale of 0, and the marker at (2, 1, 0). The progression callbacks should record up and then down. A new wheel page also means teardown has to wait until the mediator lets go of the wheel, so later tests don't see its settings changes.